Turning the mouse wheel over the map does not zoom it unless the map was clicked first. The map should respond to the wheel as soon as the pointer moves onto it, so that zooming works the way people expect from other map viewers. Each wheel notch up should step the zoom factor by the usual increment, for example from 1 to 1.1.

The map's MouseEnter handler, Picture_MouseEnter, is empty. Under Mono the wheel message goes to whichever window holds the keyboard focus, not to the control under the pointer. A PictureBox does not take focus just because the pointer enters it, so wheel turns go to some other control and the zoom never changes. The simplest fix is to call MapPicturebox.Focus() from the enter handler. Routing the wheel from the form down to the map is another option, but it would duplicate hit-testing that the toolkit already does. Grabbing focus on hover has a cost: it can pull focus away from a text field the user was typing in. That is probably acceptable for a map view, but I want to keep it in mind.

The test has to move the real cursor off the map and then back onto it, so that a genuine enter event fires. It then waits until box.Focused becomes true. Next it reads Mono's private XplatUIX11.FocusWindow and delivers a WM_MOUSEWHEEL message (0x20A, delta 120) through Control.WndProc to the control that owns that handle, which mimics how Mono dispatches the wheel. The assertion is that map_window_zoom_factor goes from 1 to 1.1. Afterwards the test calls SetZoom(1f) so later tests start from the default zoom.